In the fish effect cleanup code, the two local GameObjects are called obj1 and obj2. The names say nothing about what they hold. One is the flying effect being returned to the pool, and the other is the end-of-flight effect placed at a top-bar or bottom-bar target. Anyone reading or changing this code has to trace each assignment to tell them apart. I want names that make their roles clear, with no change to behaviour.

After removing the effect from fishEffectHash and fishEffects, the method takes effect.effectObj into obj1 and hands it to PoolManager.DestroyAddPool with 10. Later it creates a new object from flyEndEffectClone through ResourceManager.PlayEffectGameObject with a 1.5f duration and stores that in obj2. It then positions obj2 by case. When there is no friend aquarium, it goes to the spr_FishCoin, btn_PayMoney or aq_tex_RoleHead position depending on effect.type. When there is a friend, it goes to AQ_Bottom's btn_home. Both objects are GameObjects, and both are handled in the same method, so the numbered names are easy to mix up. I'll rename obj1 to effectObj, to match the field it comes from, and obj2 to flyEndEffect, to match the clone it is created from. Some of the other files in this cleanup use the same approach, replacing numbered or generic locals such as num, num2 and flag with descriptive names.

This is a pure rename of locals, so I'm not touching the calls, arguments or branch conditions. Renaming effect.effectObj or flyEndEffectClone themselves would reach beyond this method, so I'm leaving those alone. The new names shouldn't clash with anything else in scope, but I'll still build to confirm that. No new test is needed. Existing behaviour should hold: the effect goes back to the pool, and the end effect lands at the same target for each type and friend state.